Several crafting tests skip the game's user interface. They call the crafting module directly: Craft when checking that crafting without materials does nothing, and Salvage to break the rope back down before later steps. These tests can therefore pass even when the journal's Craft button or the backpack's Salvage context-menu entry is broken, because they never touch what a player actually clicks. The tests should drive these actions the way a player does, through the journal button and the backpack item's context menu. Their assertions about item counts and stats should stay the same.

Right now the crafting tests are a mix. Most steps go through the Do helper (press, click, look, wait), but two kinds of step reach straight into the module. The missing-materials check calls SurvivorCore.InstanceCraftModule.Craft(GameData.RecipeRope) directly, even though the screen asserts just before it show the journal's Craft button as disabled with the label "Missing materials". Two other tests salvage the rope with InstanceCraftModule.Salvage(FindItem(GameData.Rope)). This means the disabled button and the salvage context menu are never exercised end to end. That is exactly what a player relies on, and a direct API call would still succeed if the UI wiring broke.

For the missing-materials case, I replace the direct call with a click on the Rope's Craft control followed by a wait. The existing asserts (one rope, one wood stick, a crafted stat of 1) then show that clicking a disabled button changes nothing. For salvage, two tests need the same path from the journal, so I pull it into one private helper. It opens the inventory, picks the Craft category, right-clicks the rope's backpack slot, chooses Salvage from the expanded context menu, and returns to the journal.

The slot path needs the grid position, so the helper still reads the rope's inventoryGridPositionX and inventoryGridPositionY from the equipment module. That read only locates the slot; it does not perform the action. Finishing with "press ui_journal" keeps the following steps in each test unchanged. One of them immediately clicks the Skills section, and the other toggles the journal again.

The edge case to watch is whether the backpack slot name and the context menu paths match the real UI hierarchy. That probably needs a quick look at the inventory scene naming. The tests should pin down that the rope count drops to zero and the cloth rags return after salvage, and that a disabled craft click leaves the counts and stats untouched.